Several things go wrong on a fresh install or for new users. A user with Clerk rights logs in without being treated as a clerk. On first run, the receipt type and receipt prefix files are created, but the running session does not use those defaults until the next start. The receipt type default is also written as "Regular" rather than "Regular Receipt". A student's admission balance shows nothing until some fee has been paid, when it should show the full fee. Staff also need a way to find a student in any course by name, mobile, PRN, Aadhar or ID, optionally leaving out students who have left.

The login path sets role flags from Easy_Public.Rights. It handles Super Admin, Teacher and others, but it has no branch for "Clerk", so a clerk ends up with no role flag at all. I'll add an else-if that sets Easy_Public.IsClerk, placed alongside the existing branches.

The receipt settings have a first-run gap. When the receipt type file is missing, the code writes "Regular" into it and moves on, and Easy_Public.ReceiptType is never set for that session. The branch that reads an existing file probably sets the value, but the creation branch does not. The prefix file "Receipt_Prifix.txt" has the same problem with "KCK". I'll write "Regular Receipt" and assign it to Easy_Public.ReceiptType, and assign "KCK" to Easy_Public.SchoolReceiptPrefix in the same creation branches. That way the first session behaves like every later one. I still need to check that the rest of the code compares the receipt type against "Regular Receipt" and not "Regular".

The balance query subtracts Sum(Entry_Amount) from Fee_Amount. When a student has no FeeEntry_tbl rows, the sum is null, the difference is null, and ExecuteScaler returns an empty string. Balance then keeps whatever value it had before. A student who has paid nothing really owes the whole admission fee, so in that case I'll fall back to GetAdmissionFee for the same student, course and standard. I prefer this to rewriting the SQL with IsNull, because GetAdmissionFee already knows how to read that fee and a wrong query change could break the normal case.

For the search, the existing per-course search builds SQL by concatenating SqlText(SearchText). The new cross-course search matches Name, Mobile_No, PRN_No, Aadhar_No, or Student_ID equal to the parsed number. It uses GetTable_Parameters with "%text%" and the ID, which avoids quoting trouble. I need to confirm that method binds @Search and @ID in the order I pass them. Text that is not a number parses to 0, which should match no Student_ID. The Active flag adds Status<>'DeActive'.

Tests should pin down four things: a clerk login sets IsClerk; a first run exposes "Regular Receipt" and "KCK" in memory; an unpaid student's balance equals the admission fee; and the search finds students across courses while hiding DeActive ones when asked.